Two sheet-printing tests, PrintSheetUsesTheSavedSheetSettings and SheetPrintWithoutSettingsUsesTheSavedLayout, repeat almost all of the same code. Each builds a throwaway template, saves a Letter landscape sheet layout, polls the PDF folder for a 792 x 612 page, and then cleans up. Only the print call, the grid size, the page check and the message differ. The two copies have also drifted apart: one waits 60 seconds and the other only 30. I want the shared part written once, so that a fix to one test reaches the other, and I want both tests to wait the same time.

Each test does the same work. It calls PrintQueue.EnsureReady and makes a template with a random suffix through SheetTemplate. It keeps SheetPrinting.DefaultSettings aside. It builds SheetPrintingSettings on the queue's Letter paper size, in landscape, at the card's size, and saves it as the default. It prints, then polls $HOME/PDF for a recent PDF that contains "/MediaBox [0 0 792 612]", and restores everything in a finally block. The first test prints with QuickPrint on a 2 by 2 grid after calling SaveLastPrinterUsed, and it only checks the MediaBox. The second test calls PrintAllCards on a new SheetPrinting on a 1 by 1 grid and also needs exactly four page objects. Its deadline is 30 seconds against the first test's 60.

I'll move the whole flow into one private static helper and keep the second test's body as its base, because that body already has the richer PDF check. The helper takes four things the two tests differ on: a name prefix, the cards count used for both across and down, a print action, and a predicate on the page count. It also takes the message prefix so each assertion text stays as it is now. The print action needs the template and the generated name, because QuickPrint's path calls SaveLastPrinterUsed with that name. So the action receives both values, and the 1 by 1 test simply ignores the name.

I could instead add a page-count check to the first test, since four records on a 2 by 2 sheet probably make one page. But that would tighten the test, not just share its code, and I don't know how QuickPrint paginates. So the first test passes a predicate that always returns true, which keeps its current meaning. The page count comes from counting matches of /Type\s*/Page\b. The \b means "/Pages" tree nodes are not counted, so a count of four in the second test still means four pages.

I'll set the deadline to 60 seconds for both. The 30-second limit is the outlier, and a slow print spooler is the likely reason the first test was given longer. Waiting longer can only hurt a test that is going to fail anyway.

Cleanup needs care. The first test's finally block restores DefaultSettings, drops the MySQL table named after the template, and deletes the template by name. Since the helper keeps the second test's finally block, I still need to confirm that block does the same three things before I delete the first copy. Otherwise the QuickPrint test would leave tables and templates behind. The start timestamp, taken one second before printing, and the pdfs path stay as they are, so an older PDF still won't satisfy either test.

There is no product behaviour to verify here. What matters is that both tests still run and still fail for the same reasons. The QuickPrint test must still fail when no Letter landscape PDF appears. The PrintAllCards test must still fail unless exactly four such pages appear, and each failure message must still name the folder. The same tidy-up is happening in neighbouring test classes, such as a shared progress-window guard and a shared folder-binding routine, so this follows that pattern rather than starting a new one.